The shared test helpers cover temp directories and ports, but they cannot drive a WinForms form. Tests for the ETH/gear wizard need to show the form, wait until its asynchronous setup settles, and then reach its named controls. Without that, the wizard cannot be tested end to end.

Right now the shared test helpers create temporary directories and pick free ports, and that is all. The new wizard tests create a frmMain, show it, and then have to wait until cbx1 is populated, which probably happens through queued messages rather than synchronously. Blocking with Thread.Sleep alone would starve the UI thread, so nothing would ever arrive. I will add Pump: it calls Application.DoEvents in a loop with a short sleep until a condition holds. It fails through Assert.True once a millisecond budget runs out (10000 by default), so a stuck form breaks the test and does not hang the run.

For lookups I will add a generic Find that uses Controls.Find with recursion on. Controls sit inside panels, so searching only the top level would miss them. It returns null when nothing matches, and the tests' predicates already check for null. It needs System.Linq and System.Windows.Forms. Tests should confirm that Pump times out properly and that nested controls are found.